Clicking Identify on a motor panel does nothing at the device. The command reaches the motor model, but the front panel LED never flashes, so users cannot tell which physical controller a panel drives. This matters most when several identical cubes sit on one bench. Identify should send a real identify request to the connected device so its LED flashes. The doc comments on the panel's identify, enable and disable commands should also say accurately what each command does.

ClickIdentifyCommand in AdvancedMotorDisplayViewModel is a RelayCommand that calls _motorModel.IdentifyDevice(), so the UI side is wired. The gap is lower down. The GenericMotorCLI IdentifyDevice only calls VerifyDeviceConnected(1) and then returns without sending anything. Every panel that relies on it reports success while the device sees nothing. The fix belongs there. After the connection check passes, I call NativeModule.Identify with the native core device handle read from _pCoreDevice. Reading that handle through a pointer means the method has to be marked unsafe. Keeping the connection check first means a disconnected device still fails as before and never reaches the native call.

I don't want to patch around this in the view model, because the model and CLI layers are shared by other front ends. In the view model itself I only tidy up. One comment currently covers all three commands, so I split it into a separate summary for each. I also rename the backing fields to _getIdentifyCommand, _getEnableCommand and _getDisableCommand; the lazy creation pattern stays as it is. The new enable and disable comments say a status request follows the enable or disable. I still need to check that EnableDevice and DisableDevice in the model really do that, so the comments are not wrong.

A test cannot build the view model, because it names WPF types. It can drive the same path through the model instead. With a simulated TCubeDCServo connected, TCubeDCServoModel.IdentifyDevice() should return true, and the log collector should record "Device identified" for serial 83000402. That proves the request reaches the device and does not stop at the connection check.